Scripts run by the script tester fail to compile when they call members on Proxyer's Proxy or read DigitalTwinConfig.UserConfig. Those types come from an assembly the script options never reference. Scripts should be able to use these members like any other referenced type.

The script options reference three assemblies. They are found from Newtonsoft's JObject, from ScriptTester.Proxyer and from ScriptTester.DigitalTwinConfig, and then the namespace imports are added. Referencing the assemblies of Proxyer and DigitalTwinConfig is not enough. The Proxy type and the ConfigRef type behind UserConfig are defined in the msclr bridge assembly, which is a separate one. When a script touches Proxyer.Proxy members or reads UserConfig, the compiler cannot resolve those types. So I reference the bridge too, found the same way the others are, through typeof(Proxy).Assembly. That keeps it tied to the real type and avoids a hard-coded path or assembly name.

The import list probably needs nothing new, but I should check that Proxy resolves by that short name here. A test should compile and run a script that calls a Proxy member and reads DigitalTwinConfig.UserConfig, and it should expect no missing-reference error.